The geometry code keeps its internal coordinate struct and shape-buffer helpers directly in a flat Internal namespace. That mixes geometry internals with everything else internal. We also want a public 3D coordinate value type (Coordinate3D) that users can build and turn into a MapPoint. The geometry internals should sit in their own geometry-specific internal namespace, and every builder and geometry class should compile against that layout. Public behaviour of building polylines, polygons, multipoints and envelopes must not change.

This multipart builder refers to the internal coordinate type by the qualified name Internal.Coordinate in seven places. ConstructMultipartBuilder and ConstructPart take it as a sequence. ConstructPart copies the sequence into an array of it. The point-adding path collects a List of it, casting each MapPoint. That cast happens only after the point has passed the null check, so the native geometry never gets a partial part. Once the struct moves under Internal.Geometry, every one of these references has to follow. The same holds for the multipoint builder, the envelope's managed min/max corners and the ShapeBufferHelper calls in the polyline builder. Probably more callers elsewhere need a look too.

I keep the code's existing style and write the fully qualified Internal.Geometry.Coordinate everywhere. A using alias at the top of each file would be shorter, but the surrounding code deliberately qualifies internal types, and an alias would hide which coordinate is meant now that a public Coordinate3D sits beside Coordinate2D. This is a pure rename. I leave the validation order, the ValidateGeometryCall(true) calls and the array allocation followed by ToArray in ConstructPart exactly as they are.

The explicit cast from MapPoint has to move along with the struct, because the builder relies on it. The new Coordinate3D.ToMapPoint relies on a conversion from Coordinate3D. A test should check that building a polyline or polygon from points still yields the same coordinates. It should also check that a null point in the sequence still throws without adding a part, and that Coordinate3D.ToMapPoint round-trips X, Y and Z with the given spatial reference.